The ship design window in the military screen only shows a design's title. A player who opens an editable design cannot change it. It should offer an editor: a palette of the modules the empire may equip, and the design's slots. Double-clicking a module should put it in the first free slot that can take it. Dropping a module on a slot should equip it only if the slot can take that module. Clicking an equipped module should empty its slot. The design and its costs should update through orders. Dragging a selected ship should also show a visible item that follows the cursor and hides when the drag ends.

Today the only drag behaviour the military tests check is that a ship item moves by the delta passed to OnDragMovedCb. The old test sends a (5, 3) move and asserts the item's own transform shifted. No window shows the dragged ship, and nothing hides anything when the drag ends. ShipDesignModalWindow binds a design and an editable flag, but it ignores the flag and only sets Title. So there is no way to edit a design, and no test of editing.

I'll give the modal an EditionPanel and remember Editable. Bind passes the design to the panel only when the design is editable, and Refresh shows the panel only in that case. The panel fills its modules table from the ModuleDefinition database and lays out its slot items on a circle. It drives a drag from Update through the DragDropWindow's module dragged item. Changes to the design go through orders, not direct mutation, so the test must wait for them to run. I'd rather keep the order path than shortcut it, because costs are recomputed from the design, and that is what the player sees.

For the ship drag, MilitaryShipsListPanel gets OnDragStarted and OnDragCompleted. The start handler binds DragDropWindow.ShipItemDragged to the ship, shows it, and repositions it every frame while it is visible. The complete handler hides it, unbinds it, and hides the window. This replaces the item moving itself. The test should select the ship, start a drag, and check that the dragged item shows the same GuiShip. After a move to (40, 25) and one frame, the dragged item should sit at exactly that position, and after CompleteDrag it should be invisible.

The editor test opens the design by double-clicking the first ship item. It checks the initial slots: laser, deflector, then two empty. It then unequips the laser through EquipedModuleButton and double-clicks the kinetic gun, which should land in the first free slot that can bind it. It drags armor onto the laser's old weapon slot, which must be refused, then onto the free defense slot, which must be accepted. After the orders run, the design's slots should read empty, deflector, kinetic, armor, and the costs should sum to 20, the kinetic gun's price. A small Drag helper keeps this readable: start, move to the target's centre, complete, and one frame.

The edge cases are timing and the cursor. The drop happens a frame after release, so the helper steps a frame. The game loop in EndlessSpace2Application also waits while the mouse button is held, not only while orders remain, so a test cannot end mid-drag. Both tests reset AgeManager.Instance.Cursor to the origin so later tests don't inherit a cursor parked over some slot.

Other parts need to change as well. The application gets an EditFirstShipDesign path that prints the slots and the palette when the window opens. The DragDropWindow needs the ShipItemDragged and module dragged items with their visibility handling. The slot and module items need Bind overloads, and the prefabs need the new tables. Whether the slot restriction check matches the weapon and defense categories probably needs a look in the slot item code.